The TaltaTec downloader jobs pass bare numbers to the panel, such as 0x28 and 0x08 in the system status read, as extended command codes and expected reply types. These are hard to read and easy to get wrong. The code should use named values so each command and reply is self-describing.

The system status read sends extended command 0x28 through SendNXExtendedCommandForRead. It then checks that the first response field equals 0x08 before it reads the status bytes from the second field. Neither number says what it means, so a reader has to rely on the comments. The same pattern turns up in the sibling jobs: 38 for the partition status read, 6 for its reply, 189 for arming with no PIN, and raw arming command and status numbers. I want one set of named constants across all of them. Keeping a local const in each method would scatter the definitions again and would not share the values between jobs.

The replacement has to be value-for-value. NXEXTENDEDCMD_SYSTEMSTATUSREAD must be 0x28 and NXEXTENDEDCMD_SYSTEMSTATUSREADRESPONSE must be 0x08. The constants probably belong in a shared base or definitions class that all these jobs can see. I still need to check where that class lives. The constant types also have to compare cleanly with the Convert.ToByte result. The failure paths are unchanged. A test should drive the job with a 0x08 reply and with some other reply, and confirm that the command byte sent is still 0x28.